The house page's data script comes out incomplete for ordinary houses. A room with no sensor registered under its own name, because its power sensor has a different name, breaks it. So does a window that has never moved and has an empty event log. The page then lacks that room's or window's data and everything listed after it, including every light. The script should always list every room, window and light. A room with no sensor of its name should show no tariff price, and a window with no events should show an empty last-change time.

In the script builder, each room's tariff comes from getSensor(.Name).Tarif. That sensor is looked up by the room's name, not by .Power.Sensor. When no sensor has that name, the lookup probably yields Nothing and reading .Tarif throws. For windows, the loop takes .EventLog(.EventLog.Count - 1), which throws on an empty log. The code's own comment says that a Catch then returns only the script built so far. That loses the current window, every later window and the whole LichtPar list. A room failure would probably cut the output at the same point and drop windows and lights with it.

I'd rather not catch per item or skip entries, because the page then silently loses rooms. Instead, a room without a sensor of its name falls back to ePowerTarif.none, and the cost figures read the HT price from KiloWattHourPrice(tarif). According to the comment, none has no price there. A window with no events uses LastOrDefault, and its time falls back to Date.MinValue. How Alz is then rendered as empty, and how lights handle a sensor of their name that carries no tariff, both still need a look further down the builder.

The test builds exactly the failing house. Room "Wohnzimmer" has its power on "Strom WZ", so no sensor carries the room's name. Window "Fenster WZ" is new, so its event log is empty. Light "Stehlampe" has a sensor of the same name with no tariff set. The test then logs in as anna, fetches ScriptHausParameter.js, and asserts that the RaumPar[0], FensterPar[0] and LichtPar[0] entries all begin as expected. The page needs public_frmHaus and public_frmDiagramm, so the test points them at the open forms on the UI thread. In the Finally, it restores both and clears RaumPar.